The getter and setter of the `_size` field accessor work out the field's address through a long chain of casts that ends back where it began. This makes a simple offset calculation hard to read and check. Both should compute the same address with a plain expression.

In both accessors, `_size` takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It casts that IntPtr to void*, then to byte*, then back to IntPtr, and only then adds the runtime offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__size)` using IntPtr's addition with an int. The round trip through void* and byte* does nothing, because the addition happens on an IntPtr anyway. The noise hides the fact that this is just base plus offset. Nothing is broken; this is only about readability.

I could do the arithmetic in byte* instead, since the sibling string accessors do byte* plus int. But the result here is cast to void* and then to an Int32* right away. Adding the int offset to the IntPtr directly is the shortest form. It gives the same byte address, because IntPtr plus int adds raw bytes, just as byte* plus int does. The getter and setter have to change together so they keep computing the same address. A test should write a value through `_size`, read it back, and check that it matches the Int32 stored at the field's offset in the native object.